Within the DAL, the code that clears a manufacturer's data runs six DELETE statements inside a transaction, one each on BrandData, ProductLabelData, ProductCategoryData, LevelData, UnitData and SystemParameter. It builds each SqlCommand by hand, which is a different style from the rest of the data layer. These deletes should run through the shared transactional execution helper in the base data-access class. Behaviour and transaction scope must not change, and the code should be easier to maintain in one consistent way.

Right now each DELETE string is formatted with the manufacturersId and run by constructing new SqlCommand(deleteSqlStr, conn, tran) and calling ExecuteNonQuery directly. The SqlCommand instances are never disposed, and the block repeats the same plumbing six times. NewBaseDal already offers ExecuteSqlTran, which takes the transaction and a SQL string. I want all six statements to go through it so that command creation and execution live in one place. I prefer this to wrapping each command in a using block, because that would still leave this method doing its own plumbing. The transaction already carries its connection, so passing tran alone should be enough. I still need to check that ExecuteSqlTran runs the command on tran.Connection and does not open a new connection. I also need to check that it lets exceptions propagate rather than swallowing them, so the existing catch can still roll back.

The SQL text, the order of the deletes, and the surrounding try/catch stay exactly as they are. Tests should confirm that after a successful call all six tables have no rows for that ManufacturersId. They should also force a failure partway through, for example on UnitData, and check that the earlier deletes are rolled back, so the transaction is still honoured.